The language data fields for the main app and its auto-start companion are still named `m_language_data_ksc` and `m_language_data_kscas`. Those abbreviations no longer match the product names BriviRo and BriviRoAS, so the code is hard to follow. The fields are being renamed throughout the project. The startup progress window reads both fields for its message box buttons, its "remaining" label and its "run now" button, and it has to keep working after the rename. It should show exactly the same texts and behave exactly as before.

This window fills its texts from the shared language data. It first calls `ReadLanguageData(READ_LANGUAGE.KSC_KSCAS_ALL_P)`. It then copies OK, Yes and No from `m_language_data_ksc` into `ElmenixMessageBox`, and Cancel from `m_language_data_all_place`. `label_remaining` and `button_run_now` take their text from `m_language_data_kscas`. After that, each time the progress bar moves, `label_remaining` is rebuilt as `m_remaining + " : "` plus the count of applications still to start, taken as `Maximum - Value` of `progress_bar_application_startup`. That happens in several places: the initial setup, the timer tick paths, the run-now handling, and the loops that break after one launch.

The language data class now declares `m_language_data_briviro` and `m_language_data_briviro_as` in place of the old `ksc` and `kscas` names. The main window and the startup list view are already switching over. Nothing is left under the old names, so every reference in this window has to move as well, or the project will not build. The types stay the same: `LanguageData_BriviRo` and `LanguageData_BriviRoAS`. So this is a pure rename for this file, and the members I read (`m_ok`, `m_yes`, `m_no`, `m_remaining`, `m_run_now`) keep their names.

I could add forwarding properties under the old names so this file would not need touching. That would only keep the confusing abbreviations alive in two places, which is what the rename is meant to end. The references are simple member accesses, so replacing them directly is cleaner. I am deliberately not renaming the `READ_LANGUAGE.KSC_KSCAS_ALL_P` flag here. It still carries the old abbreviation, but it belongs to the enum's own definition and should be handled as a separate, deliberate step. The Cancel lookup through `m_language_data_all_place` is unaffected and stays as it is.

The edge case worth remembering is initialisation order. The reader's comments say the BriviRo group stays null until a `ReadFile` call with its bit gets past the root check. So any code that reads these fields before the language file is loaded would hit a null reference. That risk exists today and the rename does not change it. This window still requests both groups before touching them. I just need to keep every renamed access after that call. The several `label_remaining` updates are easy to miss, so I will search the whole file for both old names rather than trusting my eye. The same search should cover the rest of the project, since other files that read these fields probably need the same treatment.

Beyond this file, I need to check that every remaining user of the two fields compiles against the new names. That includes the language-data reader, where the `ReadValue` element keys are XML names and not field names. Any reflection or string-based access to field names would silently break, so a quick search for the old identifiers as strings is worthwhile, although I expect none.

For testing, a successful build is the main check that no old reference survives. Beyond that, I want to confirm that the window's texts are unchanged. The message box buttons should show the localized OK, Yes and No. The run-now button should show its localized text. `label_remaining` should read the localized "remaining" word, then " : ", then the correct count, and the count should drop by one with each launch, both from the timer and from run now.